Settings handling has two faults. A loaded settings document with no usable "settings" root is not reliably replaced by a clean one. An unrecognised color name in a setting comes back as a blank color instead of the default. Both cases should fall back to sane defaults.

In the constructor, when an XDocument exists but docEl is still null, the code adds a new "settings" element to the existing document. I can't be sure from here how docEl is found, but if it is null because the root has some other name, adding would put a second root on the document. XDocument probably rejects that with an exception. Even when it doesn't, the result mixes stale content with the new root. Replacing xdoc with a fresh document rooted at the new element gives the same clean state as the null-document branch above it. The caller's loading code still needs a look to confirm that dropping the old document is acceptable.

In the color reader, Color.FromName does not throw for an unknown name. It returns a Color whose IsKnownColor is false, so the catch never fires and defaultValue is never reached. I'll return the parsed color only when IsKnownColor holds, and otherwise fall through to the default. Tests should check that a known name parses, that a nonsense name yields the default, and that hex values still parse.